The IVA form and several other WinForms files import LORVAVEX.PROCNASA.GLOBAL as a namespace. Now that it is a type, those imports no longer resolve and the project will not compile. The files should build again and keep calling GLOBAL's helpers unqualified. Unused DevExpress data-access imports should also be dropped so these files stop referencing assemblies they don't need.

In this IVA form, `LORVAVEX.PROCNASA.GLOBAL` comes in through an ordinary using directive. That only works when GLOBAL is a namespace. Here it is probably a class, likely static, whose members the code calls without a prefix. A plain using directive cannot name a type, so the compiler rejects it. I could qualify every call site with `GLOBAL.`, but that touches many lines across several files. `using static` keeps every existing unqualified call working and changes only the directive. The same directive appears in other form files, so each of them needs the same switch. I still need to search the rest of the project for any remaining plain import. One edge case: a static import can make a member name of GLOBAL clash with a local or inherited member. I'll confirm the build resolves each call to the intended overload.

While I'm editing the usings, I'm dropping `DevExpress.DataAccess.ObjectBinding` and `DevExpress.DataAccess.Excel` here. In the sibling form I'm also dropping `DevExpress.DataAccess.Sql` and `DevExpress.Utils.Menu`. They look unused, and the compiler will flag any file that still needs one. The check that matters is a clean build. It would also help to run a form path that calls a GLOBAL helper and confirm it behaves as before.